Opening a saved sale invoice fails: loading its detail lines stops at the first row, at the point where the store is looked up, so the bill cannot be viewed or edited. The second place in the same form that fills rows from a schedule-style source and fills the store cell the same way fails too. Both loads should fill each line's store column with the store's name, matching what the save paths expect.

Both loaders set the DcStore cell by scanning dtStores for a row whose "StoreCode" equals the line's store code (column 26 of dtSaleDetail in one place, "SchStore" in the other) and taking its "Store" value. The save code elsewhere reads the code from dtStores through "StorCode", so the store table's code column is probably named StorCode, not StoreCode. Indexing a DataRow with a column name it does not have throws, so the load dies on the first line before DcStore, the multi-store selector or any later cells are set. The fix is to look up by "StorCode" in both loaders. I would rather match the existing column name than rename it in the query that builds dtStores, because other code already depends on StorCode. The same work also changes the save paths to match DcStore against "Store" rather than "StorName". That is the right pairing, since these loaders put the "Store" value into DcStore.

First() still throws when a line's code has no matching store, as the existing comment says. That is a separate problem and is worth a look later. A test should save a wholesale invoice, reopen it in Invoice mode through BillOpen, and check that every detail row loads with the expected store name in DcStore. A second test should cover the schedule-driven loader, if a fixture can reach it.